The one-shot timer that briefly keeps the AddOverlayPlugin dialog on top uses the cryptic local name `tiT` in both the load code and its tick handler. Give it a readable name that matches its purpose so the code is easier to follow, with behavior unchanged.

Right now the load path sets TopMost to true, then creates a System.Windows.Forms.Timer with a 333 ms interval, wires its Tick to topTimer_Tick, and starts it. The handler casts the sender back to a Timer, stops it, disposes it, and clears TopMost. Both places call the local `tiT`, and it is unclear what that abbreviation means. The handler is already named topTimer_Tick, so I'll use `topTimer` for the variable in both places to match the handler and the comment above it.

This is a rename only. The interval, the handler wiring, the stop-and-dispose sequence and the TopMost toggling all stay as they are. The two variables are locals in separate methods, so nothing else in the class depends on the name. I don't think a new test is worth adding. A build plus a quick check that the dialog still comes to the front and then drops TopMost is enough.